The Halloween game's menu and in-game scene, as our test host builds them, do not match the real game. The settings panel is set up with the math quiz's music and sound-effect toggles with their crosses. The real Halloween panel instead has a sound volume slider and a one-tap mute button. Clicks in the pause menu make no sound, and pressing Escape on the mode chooser does not bring the menu background back. The Halloween scene should behave like the real game, with tests that cover it. The toggle checks should move to the math quiz, where those toggles actually live.

Today the Halloween menu host adds SkriptaZaZvukeGlavna to the ZvuciMeni object. It wires that script to DugmeMusic, DugmeSoundEff, dImageSound and dImageEfefct, and gives it the list of menu buttons. A second SkriptaZaZvuke on the mode chooser covers the life and mode buttons. The Halloween tests follow this setup. The first-start test turns sound off by opening settings and clicking DugmeSoundEff. The sound test clicks both toggles, checks the crosses and zero volumes, and reads an int from "music". That is the math quiz's settings screen, not Halloween's. The settings here have a slider, KrugSoundSlider, and the first screen has a mute button, DugmeZvukIskljuci.

I am dropping the toggle script from the Halloween host. A single SkriptaZaZvuke on ZvuciMeni will carry every menu button that should click: the main menu buttons, "ugasi", the two control modes, and the life and mode buttons on the chooser. The toggle behaviour does not disappear; it belongs to the math quiz. Its test gains the same checks there, using DugmeMuzika, DugmeZvuk, IksicMusic and IksicSoundEffects. The first Halloween test now mutes with DugmeZvukIskljuci and still expects "zvuk" to be 0. The sound test drags the slider, leaves settings, and checks later that pozadinska's volume equals the float stored under "music". One edge case: the math quiz stores "music" as an int and Halloween as a float. The two tests run separate scenes, but I want each assertion to read the matching type.

In-game, ZvukEfekatKlik currently comes from the same loop as the other effects, which play when their object is switched on. Halloween's click is played by a script when a button is pressed. So I am taking it out of the loop and building it with Scena.Zvuk, as the menu's zvukzaklik is built. Whatever script handles the pause buttons then plays it. The test clicks pause and asserts the source is playing. Which script plays it, and its button list, still needs a check in the game code.

Escape on the chooser is an ordering problem. ChooseMode is added before PlayModeSkripta today. PlayModeSkripta's Escape handling is the part that reactivates the menu's background. Probably ChooseMode acts on Escape first and leaves nothing for PlayModeSkripta to restore. Reordering the two components fixes it, with a comment explaining why. The first test then asserts GlavnaPozadina is active right after Escape, before it goes on to HowTo. That way the check cannot pass by accident through a later screen.

I am also pinning where the particle effect lands when a life is lost. After the life counter drops to 4, a short wait should show partiklici(Clone) at y of -8.5. That value should match how the game positions it, and it guards against the spawn point drifting.

The sound test is renamed to describe slider, menu and pause click, clock and witch. The rest of its timing checks stay the same: after 10.6 seconds the main theme and clock play and the witch does not, and she follows after 26 more. The math quiz test and its summary are renamed to mention the sound toggles as well.